Several gameplay tests accept behaviour they should reject. The Bizon test only checks that the rotor has moved away from its rest angle, so a rotor spinning at the wrong rate, or still spinning after the header is raised, passes. The trailer test checks the brakes only while nothing is moving, so it can't tell "not hitched" apart from "not moving". The backhoe test doesn't show that the pause after a drop actually lasts. I want these tests to pin down the intended rotor speed, the trailer brake and cover rules, and the length of the backhoe pause.

Today the header test in the Bizon section lowers the header, drives for 200 frames and asserts that the angle between identity and the `Bizon_rotor` local rotation is over 1 degree. That only proves the rotor moved at some point. It is not tied to the header's state or to any speed, and after the header goes back up nothing checks the rotor at all. I'd rather measure motion than pose. A small helper captures `localRotation`, advances one frame and returns `Quaternion.Angle` between the two readings. With the header down that turn should be 7.2 degrees per frame, which matches the intended 360 degrees a second and probably assumes a 0.02 s step. With the header up it should be 0. Measuring a single frame keeps the result well under 180 degrees, so `Quaternion.Angle` can't wrap and understate it.

The trailer test currently runs one frame with everything at rest and sees a 10000 brake torque. That would pass if the brakes depended only on motion, or only on the hitch. To separate the two, I press accelerate first and run 50 frames while the trailer is still unhitched. The tractor is then moving but the trailer isn't towed, so the brakes must stay at 10000 and the cover hidden. Only then do I touch `TRACTOR_CLASSIC_hitch` to `Trailer_3`, and one frame later the torque must be 0. The rest follows as before: setting `wheels[2].rpm` to 30 stands in for physics, and the cover should appear. The test name gains "and_moving" so it states the full rule.

The end of that test changes meaning. It used to force rpm to 0, run 100 frames and expect the cover gone. Now I release the throttle, apply the handbrake and run 50 frames while still hitched, and the brakes must come back to 10000. That pins down that being hitched alone doesn't release them. For the cover, I don't want to assert on a stopped-but-hitched trailer, because the rpm I set by hand isn't something physics will reset in this harness. So I press `VehicleCamera.CheckAndDetachMachine`, wait 10 frames, and expect the cover hidden. Whether detaching really clears the cover in the trailer code still needs a look. If it doesn't, this assertion shows that.

In the backhoe test, a second touch straight after the drop is rejected, and after 60 frames it's accepted. An instant-only cooldown would pass that too. I add a 40-frame wait before the first retry, which must still be rejected, then 20 more frames before the accepted one. The total stays at 60 frames, and the pause is shown to last past 40. That brackets the one-second pause on both sides without depending on its exact frame.

Only the test file changes. If any of these tightened assertions fails, that is a real gap in the game code and needs its own fix, not a loosening of the test. The precision of 1 on the rotor turn, from `Assert.Equal`'s precision argument, rounds to one decimal place, which allows for float noise but not for a different speed.